Some tutorial steps fire at the wrong moment because their investigation requirements are judged badly. A chapter-wide requirement (mission 0) with "Greater" should mean the investigation is finished and its prize has been collected, and anything else should mean it is still under way with the prize not yet taken. Today both are judged by the investigation state alone. Designers also need an "at or past this action" relation, which the controller does not accept today. Requirement checks should also work for requirement types that are not tutorial step requirements.

Right now `CheckRequirements` only accepts arrays whose elements are `ITutorialStepRequirement`, and `CheckRequirement` takes that interface too. The switch inside already dispatches on concrete types such as `TutorialRequiredLevel`, so the interface bound adds nothing except to keep out requirement types that don't implement it. I'll drop the constraint and have `CheckRequirement` take `object`. Anything the switch doesn't recognise still falls through to the existing handling. The `Tutorial.Action` using is probably no longer needed after this, but I'll confirm nothing in the file still relies on it before removing it. I'm also adding `IUpdatable` to the class. That requires an update member matching the interface, and I need to check how it is wired and registered.

For the chapter-wide case (missionNum 0), the code compares `inv.state` with Completed when the relation is Greater, and with InProcess otherwise. The investigation model now exposes `isGotPrize`, and its state enum uses `InProgress`, so I'll update that name. Being "past" a chapter in tutorial terms means the player has taken the reward. So Greater should be exactly `inv.isGotPrize`. Every other relation should require `InProgress` and no prize yet. That excludes the window where the missions are done but the prize is unclaimed, which the old state comparison left unclear. The season and chapter match still comes first, unchanged.

For the per-mission relations, I'll add a case for the flag combination `MathRelation.Greater | MathRelation.Equal`. Without it, that value hits the default branch, which logs an error. It is true when the mission is completed, or the current action index is past the required one. It is also true when the mission is in `availableMissions` and sits exactly on the required action. The availability check is needed for the equal part. A mission that isn't available yet probably still reports its first action as current, so an "equal" on index 0 would otherwise pass before the player can reach it. I'm assuming `availableMissions` is the same collection the existing Equal case already uses, and I'll check that.

Tests should cover these points. A chapter requirement with Greater passes only once the prize is received. With another relation it fails after the prize, and also when the investigation is not InProgress. The combined relation passes for a completed mission, for an index past the target, and for an available mission on the target index. It must fail for an unavailable mission on that index. Finally, `CheckRequirements` should accept an array of a plain type and still throw on null.